On a headless server, a survival world can break when the in-game clock reaches dawn or dusk. The music manager still runs there and calls the survival pet at those hours, and a server has no music to play. The server should pass through dawns and dusks with nothing thrown and should keep no music manager at all.

The music manager reacts to dawn and dusk by calling the survival pet. On a headless server that work has no purpose, and it probably fails there, because audio and the pet's presentation are not set up on a server. I think the right fix is for a headless server not to keep an AudioMusicManager object at all. Guarding each dawn and dusk call would be the other choice, but it leaves a useless object alive and any later hook could fail in the same way. Where the manager is created or kept on a headless start still needs a look.

The test needs to pin this down in a real survival start. The clock stands still until the survival intro has played, so I first wait for GameManager.instance.mIntroManager to become null. Then I set UniStormWeatherSystem_C's currentTimeOfDay to just before each hour, (hour − 0.02)/24, and wait until the int of hourCounter reaches that hour. I do this for 5, 17 and then 5 again, so that a dawn which follows a dusk is also covered. After each hour I let the game run about one more second so any handlers get to fire. I capture the log from before the first hour, and it must contain neither "at AudioMusicManager" nor "Exception". GameObject.Find("AudioMusicManager") must return null, and the server then quits cleanly.